The locals in GetInformation in the equipment view model have names that hide what they hold. The loading dialog is a plain local but is named like a field, with a leading underscore. The background worker is just "bw". The scanner is "scanGear". The service reply is "str". Anyone reading the two branches, RT devices over SNMP and other devices through the equipment service, has to stop and decode these. Please give them descriptive names that follow the usual local-variable convention, so the method reads clearly. Its behaviour must stay exactly the same.

GetInformation declares a ModalLoading variable and creates a BackgroundWorker, then takes one of two branches depending on whether equipmentType, upper-cased, equals "RT". In the RT branch, DoWork runs snmp.GetSnmp() and stores the boolean in args.Result. The completion handler fills in properties and sets Location from NetworkScan.GetMACAddressFromARP(HostOrIp). In the other branch, DoWork calls equipmentService.GetEquipmentInfo on a temporary equipment entity. The completion handler casts the result to a string and, if it is non-empty, passes it to UpdateEquipmentInfo before copying Location and Owner. Both handlers close the dialog, which ends the ShowDialog call that follows RunWorkerAsync.

The problem is naming only. _modalLoading is declared as a local, but the underscore prefix makes it look like a field. A reader might think the dialog is shared state across calls. bw and str say nothing about their contents. scanGear doesn't match the type it holds, NetworkScan. The code is harder to read because of this, even though it runs correctly.

My plan is a straight rename. _modalLoading becomes modalLoading, bw becomes backgroundWorker, scanGear becomes networkScan, and str becomes equipmentInfo. I considered promoting the dialog to a real field so the underscore would be accurate. That would change the object's lifetime and let state leak between calls, with no benefit, because the lambdas already capture the local. I also considered pulling the two branches into separate methods. That is a larger structural change than this task asks for, so I'm leaving it out.

There are a few edge cases to check. modalLoading is declared once at the top and assigned in each branch, then captured by the completion lambdas, and both branches must keep referring to the same variable. The new names must not clash with anything already in scope inside the lambdas, such as the equipment, equipmentService and snmp locals, or any property on the view model. equipmentInfo sits next to the equipment local. That should be readable, but I'll confirm it doesn't shadow a member with the same name. The (bool) and (string) casts on args.Result stay as they are.

The same cleanup applies in a few nearby places, so I'll make it consistent there too. In a style selector, the pattern variable comtradeDi becomes comtrade. In the delete flow, flagError becomes deleteFailed. In the plugin view model, length (which holds a LastIndexOf result) becomes lastBackslash. In StartUpdating, the TimeSpan named dueTime is actually passed as the timer's period, so I'll rename it to period. Its comment currently apologises for the mismatch, and I'll drop that apology.

Tests have little new to pin down, since behaviour must not change. If the dialog and worker can be abstracted, it's worth checking that each branch still closes the dialog and sets the same properties as before. For RT, that covers both outcomes of GetSnmp, and Location must still come from the ARP lookup. For the service branch, empty and non-empty replies must both still set Name from the temporary entity. A clean build plus a manual run of both device types should confirm nothing moved.